Agents misbehave around death and game over. A dying agent can still hurt a player standing on it, and can be killed and counted twice. With no living player left, agents drift instead of standing still. Dying agents should be inert, and agents should idle when nobody is alive.

Today KillAgent sets the death trigger, spawns gibs and starts _deathRoutine. A non-null _deathRoutine stops FixedUpdate from moving the agent, but nothing stops _attackRoutine, so a player overlapping a dying rat can still take damage. The fix is to stop that routine in KillAgent. Whether _attackRoutine can be null at that point still needs a look. AgentKiller also needs to know whether an agent is already dying, so it neither kills it again nor calls WaveManager.KillAnAgent twice. A read-only IsDying based on _deathRoutine avoids adding a second flag that could drift out of sync.

When no player is alive, FixedUpdate targets the agent's own transform. getBestDirection then picks whichever direction is nearest a zero vector, which is not zero, so the agent creeps. Rather than teach getBestDirection about a zero offset, I will use a zero direction when the target is the agent itself. A test should place a player on a rat, kill the rat, and check that the player's health stays at 100.